The output editors disagree about what the output context and signal-owner values mean. Each editor compares against a different set of PumpState and ValveState members. The analog-output editor only accepts an analog context, when the rule is that only the first output can be analog. Every editor should use one consistent meaning for output position and signal type, so that fields are read and written for the correct output.

Right now the analog editor's FillParams and ApplyParams throw InvalidOperationException ("… can't be analog") unless base.Context equals PumpState.Analog. Context is supposed to identify which output the editor is bound to, not the signal kind. Checking it against Analog mixes two concepts. The sibling editors are just as inconsistent. Their Context switches use pairs like NotSpecified/FlameOpen, DifferentialCurrent/AdditionalCurrent and Output1/Output2. Their Owner checks compare against None, Voltage, Excessive, Residual and Output1. So which output an editor actually writes depends on a random-looking enum member.

I'm going to settle on PumpState.First and PumpState.Second for the output position, and ValveState.Analog and ValveState.Frequency for the signal type. The voltage row is hidden for Frequency, and VoltageAt180 is only read or written for Analog. In this editor the guard becomes Context != PumpState.First, which matches the rule that only output 1 can be analog. I'm keeping the throw rather than silently ignoring other contexts, so a wiring error still surfaces.

The enums themselves and every place that constructs these editors still need a look. Tests should check three things. First, the analog editor fills the fields for First and throws for Second. Second, the sibling editors write Output1 fields for First and Output2 fields for Second. Third, VoltageAt180 changes only when Owner is Analog.